Wrappers that take a single Java array parameter, such as Class.getConstructor(Class[]) and Class.getDeclaredConstructor(Class[]), do not pass the array to Java as one argument. The elements get spread into the argument list, so a call with an empty array passes no arguments at all. Java should receive exactly one array argument, so these lookups resolve the right constructor.

Right now getConstructor and getDeclaredConstructor cast their Class[] to object[] before handing it to the bridge's CallObject. A cast like that makes C# treat the array as the params array itself. Each Class becomes a separate argument, and an empty Class[] becomes zero arguments, while the Java method expects exactly one array parameter. The existing comment on getConstructor even calls this spreading intended. getDeclaredMethod does not have the problem because its array follows a String, so it already goes through as one argument. The fix is to wrap the array explicitly in a one-element object array, new object[] { arg0 }. That way the params slot holds the Class[] as a single element. Removing the cast is not enough. Since Class[] is convertible to object[] through array covariance, C# would still bind it as the params array itself and keep spreading it.

The same mistake probably shows up wherever a lone array is the only argument. That includes getContent(Class[]), toArray(Object[]) and setStackTrace(StackTraceElement[]), and those files need the same wrapping. The comments need updating to describe the new behaviour. Tests should cover an empty Class[] resolving the no-argument constructor, and a non-empty array resolving the matching overload. They should also check that a null array still arrives as a single null argument.